The station code in this project still compiles against the old location of the device-range rule types and the old spellings of several shared enums. Those types now live under the DranoVel station namespace and have different member names: the "no data type" value, the function-card slot positions, and the input/output row kinds of a data-exchange table. The project no longer builds against the current shared definitions. I want the address-assignment and function-card logic in this file to build against them again, with exactly the same behaviour as before.

Right now this file imports PelreLin.DIAStudio.Station.DeviceRangeRule and uses the old enum spellings. The "no type" value is DataType.None. It appears in the skip check that adds _deviceRangeRule.DEVICERANGE_D_SIZE and continues, and in the input and output switches that accumulate X, Y and D addresses. In those switches it is the no-op case ahead of a default that throws InvalidOperationException. The row/column-to-slot helper returns FunctionCardPosition.Position0 through Position7. The DDF data-exchange loop checks row types against DataExchangeInfoRowTypeOptions.Input and Output. None of these names match the shared definitions anymore, so nothing here compiles.

The cause is a move and a rename elsewhere. The device-range rule now lives in PelreLin.DranoVel.Station.DeviceRangeRule, so I swap that using and add PelreLin.DranoVel.Station as well, where DataType and the related types probably sit now. The rename is mechanical. DataType.None becomes DataType.NONE, and the Input/Output row kinds become Read/Write. The eight slots become Row1_Column1 through Row4_Column2. Importing the DranoVel station namespace probably puts a second DataExchangeInfoRowTypeOptions in scope. To avoid an ambiguous reference I alias the name explicitly to SolsaVel.Define.Enum.DataExchangeInfoRowTypeOptions instead of fully qualifying every use.

The slot mapping needs the most care, because the new names count from one while the helper's row and column arguments count from zero. Row 0, column 0 must give Row1_Column1. Row 0, column 1 gives Row1_Column2, and so on, ending with row 3, column 1 giving Row4_Column2. An off-by-one here would compile cleanly and quietly put cards in the wrong slot. Any other pair still throws ArgumentException.

Read and Write carry the same meaning as the old Input and Output. A Read row is checked against the card's input window and a Write row against its output window. The comments about leaving in-window rows alone and resetting out-of-window rows to the start value still hold, so I keep them as they are. NONE has to stay a no-op case in every switch. If it fell through to the default, any module with an unused side would throw InvalidOperationException during address accumulation.

I could instead bring back compatibility aliases for the old member names in the shared enums. That would spread the old vocabulary further and keep two spellings alive, and the sibling station files are already moving to the new names. One sibling file renames DeviceRangeInOut.In and Out to Input and Output and replaces DataType.NotUsed with NONE. Another switches a cast to NodeInfo_EIP_AsRtu. So I follow the same direction here. I still need to check that any remaining uses of NotUsed or the old position names in this project are updated too. Otherwise the build only moves the failure to another file.

For tests, the slot helper should return the expected RowN_ColumnM value for all eight zero-based pairs and throw for an out-of-range pair. A module with a NONE input or output should still be skipped, with DEVICERANGE_D_SIZE added, and should still pass through the accumulation switches without an exception. In the DDF adjustment, a Read row outside the input window and a Write row outside the output window should be reset to InputStartValue and OutputStartValue. Rows already inside their window should be left untouched.